The city scene builders for replay, multiplayer and tutorials each carry their own copy of the same UI boilerplate. Each one builds an inactive root and registers it, builds a root canvas with scaler and raycaster, makes image-backed buttons with a text child, makes non-clickable labels, and stretches a rect over its parent. The copies have already started to drift apart: one tutorial label helper takes no text. I want all three builders to share one set of these helpers, so that a fix or tweak lands in one place and the scenes stay consistent. The built objects should stay the same.

In CityReplay.Build, the replay manager root is a new GameObject that is set inactive, given CCDS_ReplayManager and added to roots. The canvas is another new GameObject with a RectTransform, set inactive, given Canvas, CanvasScaler and GraphicRaycaster, and added to roots. The file also has private Button, Label and Stretch helpers. Button makes a 140×40 widget with an Image and a Button, plus a child label named after it with " Text". Label makes a 280×30 TextMeshProUGUI with raycastTarget off. Stretch sets the anchors to zero and one and zeroes sizeDelta. CityMultiplayer and CityTutorials repeat the same steps with different sizes, and the tutorial Label takes no text argument. That duplication is the problem.

I will put the shared pieces on the Scenes static class, because every builder already calls Scenes.Widget. Root(roots, name, components) creates the object, sets it inactive and adds it to roots. Canvas wraps Root with the three canvas components. Text and Button take an explicit size. Each file keeps its own thin Button wrapper, and CityReplay and CityTutorials keep their Label wrappers, so the call sites and the per-file sizes stay the same. I could have deleted the wrappers and inlined the sizes at every call, but that spreads magic numbers around. CityReplay's Button is the awkward one, because its callers need the label through an out parameter. Scenes.Button returns only the Button, so I will fetch the label with GetComponentInChildren<TextMeshProUGUI>(). The button object has no text of its own, so the first match should be its " Text" child.

There are edge cases. The canvas is inactive while all this is built, and I'm not sure GetComponentInChildren without includeInactive finds components under an inactive hierarchy. That needs a look before I rely on it, since a null label would break the replay UI's text updates. Another small difference is that the shared Button sizes its text to the button's size rather than to the file's Label size, here 140×40 instead of 280×30. That changes the label rect slightly. Root keeps the same order of events: create, deactivate, add to roots. For the multiplayer marker, it now joins roots before its components are added instead of after, but nothing else is added in between, so the roots order stays the same.

Beyond CityReplay, CityMultiplayer and CityTutorials move to the same helpers. Scenes needs the System.Collections.Generic, TMPro and UnityEngine.UI usings. Probably other builders have the same pattern and are worth a look. Any Button or Label calls left in these files should keep resolving to the local wrappers.

A test should check several things for each built scene. Each root arrives inactive, in roots, with the expected components. Each canvas has Canvas, CanvasScaler and GraphicRaycaster. Buttons carry an Image and a " Text" child with raycastTarget off. Stretched rects span their parent. Above all, CityReplay's out label is non-null and is the button's own child.